If a save stops after the backup is written but before the data file is, the next launch ignores the surviving backup and starts over, losing progress. Also, when both the file and its backup are unreadable, loading gives up instead of creating fresh defaults. This affects save data and settings alike.

The load routines for CloudData and Settings only look at the backup once the main file exists and fails to parse. When Path_SaveData or Path_Settings is missing, createNewDataFile stays true and a default file gets written over the player's progress, even though the ".bak" next to it still holds good data. Separately, when the main file and the backup both fail, the branch that logs "Backup load failed" returns early, so the creation step never runs. The player is probably left with nothing loaded and the bad file still on disk.

Before the existence check, I will move an orphaned ".bak" into the main path when the main file is absent. I prefer this to adding a separate branch that reads the backup directly, because the recovered file then goes through the normal parse path and its existing fallback. When both files are missing, or the main file is present, nothing changes. I will also drop the early return so the double-failure case falls through to creating a new file. Both routines need the same fix. A test should delete the save after a save, restart, and check that a badge survives. It should then corrupt both files and check that a new file holding the defaults appears.